When digitizing a line in Arc mode, pressing Enter with no input at the arc midpoint or arc endpoint prompt still adds an arc, built from default origin points. An empty answer should leave arc mode and add no arc, the same as Cancel, so that lines are not corrupted.

In the arc branch, the code calls arcBuilder.EnterArcMidPoint(LastPoint) and later arcBuilder.EnterArcEndPoint(out arcMidPoint, out arcEndPoint). It leaves arc mode only when the status is PromptStatus.Cancel. Every other non-OK status, such as an empty Enter, falls through. The arc is then built from points that were never entered and default to the origin. The existing comment admits this. The cause is that the check tests for one bad case rather than for the one good case. So I flip both checks to "status != PromptStatus.OK" and return true, the same skip path Cancel already uses. That covers Cancel, None and any other status at once, instead of listing them one by one. I also update the comment.

Both prompts need the fix. Leaving either one would still let a half-entered arc through. A test should cover an empty answer at the midpoint prompt, and also a real midpoint followed by an empty answer at the endpoint prompt. In both cases the line should end with only the points before Arc, 0,0 and 10,0, with no arc segment added.